Dorvator handhelds currently run the app as a generic mobile computer, so their built-in barcode scanner cannot read. The app should recognise a Dorvator device and use its scanner. On the 2D model that is the 2D imager, and on the other models the 1D engine. Warehouse staff on these devices can then scan.

The device table switches on the manufacturer. Some cases also match Build.MODEL, as the Zebra MC33 does. Any manufacturer it does not know, Dorvator included, falls to the default and gets a plain MobileComputer. That base has no real scanner hookup for this hardware, so nothing reads on these devices. The fix is a new case, "Dorvator", that returns a dedicated computer class. I match on manufacturer only, not per model as the Zebra cases do. The 2D-versus-1D choice depends on Build.MODEL, so it belongs inside the class. It picks the 2D soft decoder when the model is C72 and the 1D engine otherwise, and it builds the scanner lazily and disposes of it.

The file also needs the namespace import for the new class. Alongside it, the scanner base gains virtual decoder and symbology hooks. Tests should pin down several things for the C72. Start("Dorvator", C72) must yield the Dorvator computer with the 2D scanner. Reads on keys 139 and 280 must come out formatted as GS1. The first-run symbology defaults must hold, and disconnecting and reconnecting the decoder must keep its settings. A non-C72 model should probably be checked too, to confirm it gets the 1D engine.